There are two small bits of clutter in the cubby code. The constructor declares a local holding the executable path, and nothing ever reads it. The copy-email-to-clipboard handler stores the address in a throwaway temporary before using it. Both should be removed so the code reads more cleanly, with behaviour unchanged.

In the cubby constructor, s1 is assigned Application.ExecutablePath and never used afterward. The very next statement builds a FileInfo from the same ExecutablePath to derive the DataFiles directory. So s1 is dead: it likely triggers an unused-variable warning and makes a reader wonder whether it was meant for something. I'll just delete it. Reusing s1 in the FileInfo call would also work, but it adds nothing, and the existing FileInfo line already reads clearly.

In the list-view handler, the selected item's Email goes into txt, and txt goes straight to Clipboard.SetText. Passing item.Email directly is equivalent and one line shorter. Clipboard.SetText throws on a null or empty string, and that is true whether or not the temporary exists, so inlining doesn't change that risk. Nothing else depends on either local, so no other code needs touching. No new test is needed; the existing behaviour of the DataFiles setup and the email copy should stay exactly as it is.